The two internal `Weapon` constructors use cryptic abbreviated parameter names (`dmg`, `cc`, `interv`). This makes them hard to read and call correctly. Callers and maintainers should see descriptive names that match the properties they set, with no change in behaviour.

Right now the warrior constructor takes `dmg`, `cc` and `interv` and copies them into `Damage`, `CriticalChance` and `Interval`. The mage/shooter overload takes the same abbreviations and chains to the first constructor through `this(...)`. At a call site, `cc` in particular says nothing about being a critical chance stored as a byte. I'm renaming the parameters to `damage`, `criticalChance` and `interval` so they mirror the properties. The chained call has to forward the new names too, or it won't compile. Types, parameter order and assignments stay exactly as they are, so positional callers are unaffected.

Named-argument callers are the one thing to check. Anything inside the assembly that calls with `dmg:` and the like would break, so I'll search for those. I'm leaving the `IsMage` parameter's Pascal casing alone to keep this rename narrow. No new test is needed beyond confirming the project still builds and existing weapon setup behaves the same.